The purchase bill listing shows received meters as 2 for any bill whose received-stock total comes back empty. That is a made-up quantity, not a real measurement, so the report is wrong and any totals built on it are inflated. Such bills should show zero received meters. Bills with real received meters should keep their values.

The query builds an inner select over purchase_master and the account tables. It pulls Rcvdmtrs from the per-S_Id stock subquery Tb, and when that value is null it uses ifnull(tb.Rcvdmtrs,2). The nearby comment says Tb is an inner join, so only bills with at least one purchase-voucher stock row are listed. That means the null case probably comes up mainly when the summed meters are themselves null. In either case, 2 has no meaning as a quantity. Nothing received should read as 0, which matches how the same query already treats RcvdAmt and SrAmt with ifnull(...,0).

I am keeping the fix in the SQL default, not patching the value in the display layer, so every consumer of this dataset gets the same number. I am also not turning Tb into a left join, because which bills appear in the list is a separate question. I will update the comment above the select to say the fallback is 0. Any caller that treated 2 as a sentinel still needs a look. A test should check that a bill whose stock meters sum to null shows Rcvdmtrs of 0, and that bills with real meters are unchanged.